The price-helper code is hard to read because it uses misleading names. A per-gram or per-millilitre price is called `pricePerKilogramOrLitre` in the helper and `priceWith100GramDivider` at the call site. The names should say what the values actually are, and the redundant temporaries should go, with behaviour left exactly as it is.

In the weight-coefficient helper, the value divides `sourcePrice` by `gramMililitreCoefficient`. The comment's own example turns 450 into 0.45, so the result is a per-gram or per-millilitre price. The variable holding it is named `pricePerKilogramOrLitre`, which says the opposite. The caller stores the out value in `priceWith100GramDivider`, which doesn't match the coefficient either. Both helper methods also put the `MathHelper.Truncate` result into a local `roundPrice` and then copy it into `roundedPrice`, which adds nothing.

I'll rename the quotient to `pricePerGramOrMillilitre` and assign the truncated value straight to `roundedPrice`. That keeps 2 decimals in the first method and 5 in the second. At the call site the out variable gets the same name, so `productParams.Price` reads plainly. This is a pure rename with no logic change. The early `return false` paths stay the same, and so do the truncation precisions. Any existing tests should pass unchanged. A test that is worth pinning down is that 450 with a coefficient of 1000 gives 0.45, and that truncation still cuts digits instead of rounding them.